Two bugs in the solar system code need fixing. First, a month with neither heating nor hot-water need produces NaN heating and water shares, and the NaN then spreads into the collector and tank area and volume splits; such a month should give heating no share. Second, loading tanks from saved XML into a system that already has tanks reads the saved data into the wrong tank.

In the monthly loop, _PH[i] and _PW[i] are each the month's need divided by _QH_sol_use_m[i] + _QW_sol_use_m[i]. When both needs are zero this is 0/0, so both shares are NaN, and the comment already notes that the NaN reaches the collector and tank area and volume ratios. I compute the sum once. When it is exactly zero I set both shares to 0, and otherwise I keep the division as it is. Zero is the right value because a month with no need should assign no area to heating. The sum of two non-negative needs is only zero when both are zero, so comparing it exactly to zero is fine. A test should run Method_B on a system with water_day_use set to 0 and a summer month with zero heating need. It should check that A_PHW[0, 6] is 0, and it should check what A_PHW[1, 6] comes out as.

In B_FromXML and A_FromXML, each tank node appends a new Solar_Tank and then reads into _Tanks[i]. If the system already has a tank, _Tanks[i] is the existing tank and not the new one. I index _Tanks.Count - 1 so the data always goes into the tank just added. Tests should add a tank first, then load the saved XML, and check that the first tank is unchanged and the second tank has the loaded values.